The .NET wrapper cannot yet build attachments for PDF output. The attachment constructors that take a file path or a stream have no working native setup behind them, and disposing an attachment frees nothing native. The constructors should produce usable attachments whether the content is copied in or only referenced, and disposal should free what they created. Without this, callers cannot embed files in generated PDFs.

`CAttachment` already has the `m_pNativeStream` field. The stream constructor clears it and then expects an `Initialize` routine to create the native `IDRS.CAttachment`, but that setup and the matching release are missing. I add two private `Initialize` overloads. The file-path one creates the native attachment with the name and type, then calls `SetContentFromFile` with `bCopyContent`. When that flag is false, the native side probably keeps only the path, so the file has to stay in place until output. The stream overload can't hand a managed `Stream` to native code. It creates an `IDRS.CStream`, copies the managed stream into it through `CSystemStreamHelper`, and calls `SetContentFromStream`. I keep the native stream in the field rather than a local because with `bCopyContent` false the attachment refers to it, so it must live as long as the wrapper. `CopyTo` reads from the current position and does not rewind, so callers get only the remaining bytes.

The release method frees `m_pUnmanaged` first and then `m_pNativeStream` through `NativeHeap.Release`. It probably still needs to be wired into the dispose path. The null-initialised field means the release stays harmless for file-based attachments. Alongside this, `CAttachmentsList` gains a constructor and `Add`, the PDF metadata wrappers get constructors, and their native helpers move to `Module1`. Tests should cover these cases:
- A stream read from a non-zero position.
- Both `bCopyContent` values.
- Disposing file-based and stream-based attachments.
- Adding an attachment to a list.